The device helper class can only tell whether a device is a PLC. Callers that need to recognise other kinds of device have to fetch the identification and compare its type and id by hand. They often forget the null check or compare ids with case sensitivity. We want one shared way to ask whether a device identification or an object stub is of a given type, optionally restricted to certain ids, or belongs to one of several types.

Right now the helper only offers IsPlcDevice, with one overload for an identification and one for a stub that forwards stub?.GetDeviceIdentification(). I'll follow that pattern. The identification overload takes a type and a params array of ids. It returns false for a null identification. It requires an exact type match and, only when ids are given, an id match ignoring case, which agrees with how DeviceIdentificationEqualityComparer treats ids. A null or empty ids array means any id of that type is accepted. The stub overload just forwards, so a null stub falls through to the null check. A third overload takes an enumerable of types for the cases where several device types count.

For the types overload, I'm not guarding against a null types argument. A null there would throw, and that is probably acceptable for a programming error. Tests should cover: a null identification and a null stub give false; a wrong type gives false; ids that differ only in case still match; no ids matches any id; an id not in the list is rejected; and the type-set overload works for both a member and a non-member type.